The main form no longer exposes the current shop ID as StatusLbl_ShopID; it is now shown in a control named Lbl_ShopID. The guarantee add form and its sibling forms still read the old name, so the project does not build and these forms cannot load their shop-filtered lists, number new bills, or check for paid instalments. Every place that reads the shop ID should use the main form's current control. The outcome is that the forms behave exactly as before for whichever shop is logged in.

On load, this form fills its combo boxes from the distinct GF_Persen, GF_DokPersen, GF_Cycle and GF_Amount_Day values in TB_Guarantee_Ful for the current shop. It also fills the book names from TB_Book_Bank where Book_Control is 'สัญญาซื้อขาย'. Bill numbering counts RowsID for the shop. If rows exist, it takes Max(RowsID) + 1 and builds Txt_Bil_ID as the shop ID, a slash, Bil2 and the server's yyMMdd, another slash, and the number padded to six digits. With no rows it ends in "000001". Before the instalment schedule is recalculated, it counts the rows in TB_Guarantee_Ful_Sub for this shop and bill whose GFS_Status is 'ชำระแล้ว', and refuses if any are found. Every one of these steps filters on Frm_main.StatusLbl_ShopID.Text.

The main form now carries the shop ID in Lbl_ShopID. It was probably moved out of a status strip into an ordinary label. The old member is gone, so each reference to it fails to compile. Nothing about the queries themselves is wrong. Only the place the shop ID is read from has moved.

I could put a forwarding property named StatusLbl_ShopID on Frm_main and leave every caller alone. That would keep two names for one value, and the stale name would hide where the shop ID really lives. I'd rather point every caller at Lbl_ShopID directly. That is a mechanical rename, and each query, its filters and the bill-ID layout keep their exact form. I keep this edit to the rename and don't rework the queries in the same pass, so that any change in behaviour can be traced to one cause.

The rename only helps if Lbl_ShopID.Text holds exactly what StatusLbl_ShopID.Text held, which is the bare shop ID. If the new label shows a caption or prefix, every Shop_ID filter matches nothing, and the prefix also ends up inside the generated bill number. I still need to check where the label's text is set after login and confirm it holds only the ID. I also need to check the state of the label before login and whether any form can open while it is empty. An empty ID would make the count return zero and produce a bill number starting with "/".

The form is a partial class. Its other part reads the shop ID in the schedule insert, the delete, the count and Reset_Datgridview1, and all of those must move to Lbl_ShopID too. The same applies to Frm_Gu_Ad and Frm_Guarantee_Ad and to any other form that reads the shop ID. A project-wide search for StatusLbl_ShopID should come back empty, and any code that writes the shop ID into the main form must target the new control. In the other part there is also a connection-setting test that needs to read Swicht_ConnectionString_Control in place of Swicht_ConnectionString_Agreement. That setting has to exist under that name in the project settings.

To verify, the build must succeed with no reference to the old name left. Then I log in as a shop that already has contracts. The combo boxes should list only that shop's values, and a new bill ID should begin with that shop's ID and carry Max(RowsID) + 1 padded to six digits. A shop with no contracts should get a bill ending in "000001". Finally, recalculating a bill that has an instalment marked 'ชำระแล้ว' should still raise the warning, and a bill without one should recalculate normally.